In the song browser, the tab control that holds the song trees is nearly invisible. It is sized only one pixel tall, so the song list cannot be seen or used. The tabs should fill the browser's height down to near its bottom, so users can browse songs.

The designer code gives mTabCtrl a size of 296 by 1. It sits at y 8, so its bottom edge is just under the top of the browser and the trees inside it have no room. The fix is to give it a real height, 248, in the designer's size line. I am not adding a new layout scheme, because the rest of the browser probably relies on the existing anchoring. I still need to check that the control's anchors let it grow when the browser is resized.

The existing browser test can pin this down. Right after it creates "Amazing Grace" and checks that the song is listed in mSongTreeCtrl, it should measure the gap between the browser's client height and the tab control's Bottom on the UI thread, and assert that the gap is under 100 pixels. That catches a collapsed tab control without tying the test to exact pixel values that depend on the form's size.